Opening the expenses ("gastos") screen can leave the "Carregando" loading dialog stuck, or can crash, when something goes wrong. This happens when the user or club info is missing or the request fails with anything other than an HTTP error. Any failure should close the dialog and show the usual no-connection handling.

Today LoadInfo reads User.SocioInfo.Titulo and CurrentLoggedClub.Id and builds the MeusGastos controller before the try block. So a null user, socio info or club throws straight out of this async void, and that probably brings the app down. Inside the try, only HttpRequestException is caught. Any other exception from ItemsAsync, such as a timeout or a JSON failure, escapes too. The catch that does run never calls HideLoading, so the dialog is left to App.NoConnection, and I'm not sure it closes it.

I'll move those three setup lines inside the try and widen the catch to all exceptions. The catch will call HideLoading before App.NoConnection. Narrowing to a few more exception types would miss cases, and in an async void a catch-all is the only net. The other view models get the same HideLoading in their catches, though one catch there stays limited to HttpRequestException. A test should check that a null club and a non-HTTP failure both leave no loading dialog and both call NoConnection.